The title text's pulsing fade is driven by a boolean named `xxx`, which says nothing about its meaning. Anyone reading or changing the fade logic has to work out the direction by hand. The flag should have a descriptive name, and the fade behaviour must stay exactly as it is.

In the update loop of `titlee`, the private bool `xxx` picks the fade direction. When it is true, the alpha of `title.normal.textColor` rises by `Time.deltaTime`, and once alpha reaches 1 or more the flag is cleared. When it is false, the alpha falls, and once alpha reaches 0 or less the flag is set again. So true means "fading in". I'm renaming the flag to `fadingIn` so the name says that. The flag is private, so it probably has no references outside this class, but I still want to confirm no other script or reflection-based lookup uses the old name.

This is a pure rename. I'm leaving the logic alone on purpose. The overshoot past 0 or 1 that the comment describes stays, and so do the one-unit-per-second rate and the `>=`/`<=` thresholds. I considered replacing the bool with a signed direction value, since the two branches mirror each other, but that would change the structure and go beyond what's asked. If there's a test, it only needs to confirm the alpha still oscillates and flips direction at the same bounds.